The test that covers the evolution info panel and the share panel checks the same three things twice in nearly identical blocks: the texture camera position, that ten figures stand in the collection field, and that the field is emptied after the panel closes. I want that shared check stated once, so both panels are held to the same rule and a third panel can be covered easily.

Right now EvolutionInfoAndSharePanelShowTheCurrentFigure grabs the CollectionField transform at the start. For each panel it asserts that TextureCamera() is at (x, 1.5, -5), with x = -80 for EvolutionInfo(Clone) and -90 for SharePanel(Clone), and that the field has 10 children. It then sends "Close" to the panel, runs one Host.Frame(Scene.Dt), and asserts the field has 0 children. The only things that differ between the two blocks are the panel name and the camera x. How each panel gets opened differs a lot: one opens through a SendMessage plus a frame, the other through two clicks. So I will keep the opening steps in the test body and pull only the check-and-close sequence into a static helper that takes the panel name and x.

The helper looks up the field again with Of("CollectionField") each time it needs it, rather than receiving the cached transform. I'm assuming Of returns the same object on every call, which the earlier field test seems to depend on too; I should confirm that. The old comment about panels lining up figures moves onto the helper and now states the contract precisely, including the x / -10 relation. At -80 and -90 that points at figures 8 and 9, which I read as current figure plus one. That is worth checking against the At(8, ...) calls. The test still needs to pin down that the figures appear while the panel is open and are cleared within one frame after Close.